Every call through MainActivity.Instance in the tap handler and the timer update is wrapped in an "as Activity" cast before it reaches Window or RunOnUiThread. The casts add noise and suggest that Instance is not already the activity. Those call sites should use Instance directly, with the same tap-blocking and UI-thread behaviour as today.

On a left or right tap, the handler runs the matching optional action. It then sets WindowManagerFlags.NotTouchable on the activity window and posts a delayed callback that clears the flag after 500 ms. Separately, TimerUpdate marshals its async work with RunOnUiThread. Each of these goes through "(MainActivity.Instance as Activity)". If Instance is typed as MainActivity, which is probably true since the code reaches Window and RunOnUiThread through it, the cast does nothing. It is an upcast that never yields null and only hides the real type. I am dropping the casts instead of caching the window in a local, because the delayed clear should still read Instance when it fires rather than hold a window captured earlier.

I still need to confirm how Instance is declared. If it is an object or an interface, removing the cast will not compile, so the declaration decides this. The same pattern appears in TimerUpdate and needs the same edit. A test would pin down that a tap still makes the window untouchable and that the flag is cleared after the 500 ms delay, on both halves of the screen.